The public hash table on the Database class that holds a database's CAN messages is misspelled as "messsagaHashList". Every caller has to type the misspelling, and it reads as a typo. The field should carry a correctly spelled name, with no change in behaviour.

The Database class exposes a public Hashtable, messsagaHashList, that holds the messages read from a DBC file. Its own getMessageCount and getMessageAtIndex read it, and a doc comment tells callers to assign it before use. Outside the class, the database manager assigns it from DbcFile.ReadMessages or to an empty Hashtable when loading fails. It also returns it by database name and searches it in FindInDatabase. A J1939 consumer iterates its Values. I rename it to messageHashList.

I keep it a public field rather than turning it into a property. A property would change more than the spelling, and every caller already uses plain field syntax. Because the field is public, every reference must be updated together or the build breaks. The compiler will flag any I miss, though reflection or string-based lookups probably would not show up that way and still need a look. No new test is needed beyond the build passing and the existing message lookup and count paths behaving as before.